The sales additional details import accepts any uploaded file and saves it into the sheets folder before trying to read it. Only Excel workbooks (.xls or .xlsx, as the export produces) should be taken. Anything else should be refused with the usual "File is not valid ." error and never stored.

Right now the import handler takes the posted file name, builds a path under the SalesAdditionalDetailsSheet folder and calls SaveAs straight away. Only after that does the Excel import run. So a .txt or any other file ends up in that folder, and the user gets whatever the import step happens to produce. The file name's extension is never checked. I want to check the extension of strFilename right after it is read and before ServerPath is built or anything is saved. If it is neither ".xls" nor ".xlsx", I set errLabel to "File is not valid ." in red and return.

Doing the check after SaveAs would mean deleting the file afterwards, which is clumsier and can leave stray files. Checking first keeps the folder clean. Reusing the message the page already shows for a sheet made for another user keeps the feedback consistent. The test should upload a .txt file whose content is otherwise a correct sheet for that user, expect the message, and confirm that no such file exists in the site's SalesAdditionalDetailsSheet folder.